Error log entries leave out the extra context the caller passes along with the exception, so the log shows less than the caller meant to record. Windows 10 machines are also often reported as "Windows 8" in the version details. The log should include the caller's context and name the real Windows version.

Today the log message is the exception, then the culture info if there is any, then the version info. The `info` value that is in scope there, probably passed in by the caller, never reaches the text. I want to put it right after the exception in both branches of the conditional, so that it sits between the exception and the culture or version details. The duplicate check reads the log and compares against this composed text, so entries that differ only in `info` will now count as distinct. I think that is the right result.

For the OS name, the registry check only runs when the name is "Unknown". On Windows 10 the version APIs probably report 6.2 to an unmanifested process, which maps to "Windows 8". So I'll also run `IsWindows10()` when the name is "Windows 8". The name changes only if ProductName starts with "Windows 10", so a real Windows 8 stays "Windows 8". While I'm in `IsWindows10`, the registry key is opened and never disposed. I'll wrap it in a using block that covers the null check and the read. Tests should pin down that `info` appears in the message with and without culture info, and that a real Windows 8 keeps its name.